Editing a record through the update service loses its creation details: after a save, the creator, creation time and execution date come back empty or reset. The record can also move to the editing user's company. An edit should change only the submitted fields and keep the record's original audit data and ownership.

In the update branch, the incoming entity is handed to _repository.Update almost as the client sent it. Only Status is copied from curEntity, the stored record. The Updated* fields come from userClaims, and CompanyId is set to userClaims.companyId. The client payload probably does not carry CreatedById, CreatedBy, CreatedAt or ExecutionDate, so they get overwritten with defaults. Taking CompanyId from the claims lets any edit quietly move the record into the editor's company.

I will copy these fields from curEntity, the same way Status is already kept. I could load curEntity and map only the editable fields onto it, but that would change how Update is called, so I am keeping the existing pattern. A test should update a record as a user from a different company with an empty creation payload. It should then check that the creator fields, CreatedAt, ExecutionDate and CompanyId are unchanged, and that the Updated* fields are refreshed.